Every page that calls the API through the shared request helper repeats its own check so that a stale answer is dropped once a newer search cancels it. The home valuation page, market trends, area and address search, and the agent lookup all copy this. The drop-stale rule should live in one place, so that callers no longer have to remember it.

Today WebRequestExecuter.Execute takes only the call and onSuccess. The API calls take no token, so a superseded request still finishes. Each caller's onSuccess therefore checks cancellationToken.IsCancellationRequested before it assigns avm, trend, areas, addresses or agents. In the home valuation page this check appears twice: once in the outer AVM callback and again in the nested trends callback. The duplication is easy to get wrong in any new caller. I'll add an optional CancellationToken to Execute, defaulting so existing callers keep working. Execute skips onSuccess when the token is cancelled. Each page then passes its token in and drops its own guard.

The nesting needs care. The inner trend request also gets the token, so a cancellation between the AVM answer and the trend answer still drops trend. A TaskCanceledException should still reach the caller, and the existing catch blocks stay. A test should pin down three things: onSuccess does not run when the token is cancelled before the call returns, it runs normally with the default token, and the failure path is unchanged.